When prolonged voting is set to "true" but the renderer has no send-validation property, session setup throws instead of continuing. A missing validation property should count as "not NO_VALIDATION", so preference-order voting switches on, and setup should not fail.

Right now the check calls getProperty(RendererProperty.SEND_VALIDATION) and invokes Equals on the result. If the property is absent, that is a null reference, so Equals throws. The existing comment even admits this. Prolonged voting is already null-guarded, so only the validation side is exposed. The intended meaning is clear. Preference-order voting is enabled when prolonged voting is exactly "true" and validation is anything other than NO_VALIDATION, and an absent value is not NO_VALIDATION.

I could add an explicit null check. Simpler is to flip the comparison so Equals is called on RendererValue.NO_VALIDATION.ToString(), which is never null, with the property value passed as the argument. Equals with a null argument returns false, so the negation gives true, and SelectPrefrenceOrderVoting(true) runs. I also need to update the comment. Tests should cover the missing property (voting on, no exception), an explicit NO_VALIDATION (voting off), another validation value (on), and prolonged voting not "true" (untouched).